The watch-name test only checks the view model's IsNameInputError flag after saving a blank name. That flag can be set even when the screen never shows the error. The test should check what the user actually sees. The error text should be absent before saving, should show the "name can not be empty" message after a blank save, and should disappear again once a valid name is typed.

Right now the test types two spaces into watchNameEditText, clicks watchNameSaveButton, and asserts name.IsNameInputError. That proves the view model rejected the input, but not that watchNameErrorTextView is visible or shows the right words. The other GPS account tests are moving the same way, toward the ShownText helper. ShownText returns a TextView's text, or null when the view or any of its parents is not visible. I'll use it here too, so this test checks the screen rather than view-model state.

I'm asserting three states. Before typing anything, ShownText on the error view is null. After the blank save, it equals Text("NameCanNotEmptyString"). After typing "Offline name", it is null again, and I check that before the offline save, so the later toast check isn't confused by a stale error. The clear-on-typing case is the one the old flag check never covered. I'll probably need to confirm that the view really hides its error when the text changes, not only when the user saves again.